The sound manager's UI handlers are full of casts that do nothing. Values that are already int get cast to int before they go to the device interface calls, the list count in a loop bound is cast to int, and a plain zero is cast to byte before it is stored in a byte error code. Each one makes the reader stop and look for a type change that isn't there, and together they hide the casts that do matter, such as the enum-to-int ones. I'd like these redundant casts gone across the project, with no change to what gets sent to the device.

The combo-box handlers for ImprintEQ mode, RoadEQ mode, 2CH playback, EUPHONY mode and center width all take an `int id`. It comes either from `cmb.SelectedIndex` or from `((ItemObject)cmb.SelectedItem).ID`. Each handler then passes `(int)id` to the matching `m_DeviceIF` method. The cast changes nothing because `id` is already declared `int`. The balance and fader handlers wrap `Math.Abs(Spec_Parameter.BAL_PRM[id])` and `Math.Abs(Spec_Parameter.FAD_PRM[id])` in an `(int)` cast. Elsewhere, a loop bound casts `ComboBox.Items.Count` (already an int) and several error paths write `errCode = (byte)0;` before `GetErrorStatus(ref errCode)`.

None of this is a bug. It is noise, and it works against the casts that carry meaning. `(int)m_ApplicationSettings.ImprintEQ_OnOff` and `(int)dir` turn enum or settings values into ints for the device API. When every argument carries a cast, those real conversions are harder to spot. I want only the meaningful casts left, so a reader can trust that any cast still there does something.

My approach is to delete only casts whose operand already has the target type or converts to it implicitly, and to leave the enum-to-int casts alone. For `id` and `Items.Count` this is plainly an identity. For `errCode = 0` and `Byte b1 = 0`, C# implicitly converts a constant int within range to byte, so the stored value is the same. The balance and fader lines need care. Dropping `(int)` around `Math.Abs` only compiles if `BAL_PRM` and `FAD_PRM` hold `int` or a smaller integral type. `Math.Abs` would then return a type that widens implicitly to `int`. If those arrays were floating-point, the compiler would reject the change rather than quietly truncate. I'll check their declarations before touching these two lines, and I expect they are probably int. I'm not adding helpers or changing signatures, since that would widen a cleanup into a behavioural change.

Other files in the project have the same pattern, so I'll apply the same rule there and not invent new rules per file. That covers the loop bound over the EUPHONY items, the `errCode` resets around `antEQSetup`, and probably more spots I'll find with a search. Each removal needs the same check: same type, or a lossless implicit conversion. Any cast that narrows or converts an enum stays.

Since nothing should behave differently, the key check is that the project still builds and every device call receives the same argument values. A test worth keeping would drive each handler with a mock `m_DeviceIF` and assert the exact `id`, direction and absolute balance or fader value passed in. It should also confirm that the error path still calls `GetErrorStatus` starting from a zero byte.